The personal boss page (the fourth tab of the world boss window) has a boss info button. It should open the same boss attribute tip that the world boss page uses, filled in for its own boss, WorldBoss 301. The tip should list HP, attack, defense, hit and dodge, with the same names and formatting as on the world page. Right now the attack, defense, hit and dodge lines for this boss do not come out right. The personal page's boss stats cannot be trusted until they show the correct names and values.

The test class already walks the world boss page. It opens the boss attribute tip (BossAttrUI) from the boss info button and checks that HP, attack, defense, hit and dodge appear as plain values. The personal boss page, PersonBossPanel under MainPanel, is only checked for listing WorldBoss 301; nothing opens its info button. The tip builds each row from attribute ids in EAttrDataId. Only EADI_MaxHP at 0 looks right there. EADI_PAtk, EADI_PDef, EADI_Hit and EADI_Dodge sit at 1, 2, 3 and 4. Those are probably not the ids the attribute data uses for attack, defense, hit and dodge. If so, lookups against the boss's stats and the attribute name table hit the wrong entries, and four of the five lines get the wrong name or value.

The fix belongs in the enum. EADI_PAtk becomes 30, EADI_PDef 31, EADI_Hit 5 and EADI_Dodge 6, to match the attribute data. I could instead remap ids inside the tip, or special-case the personal page. But any other code that keys on EAttrDataId would stay wrong, and two code paths that should share one tip would drift apart. The enum is the single source both pages read from. Before relying on the new values I still need to check two things: whether anything stores or sends these values as raw integers, and whether any other use of these members assumed 1 to 4.

The test opens the window and switches to the personal tab through the diamond tabs' fourth child. It waits for PersonBossPanel(Clone) and clicks its second button. Then it reads the first five rows of the tip's grid in order. It asserts the exact coloured strings: HP 200000, Attack 600, Defense 400, Hit 200 and Dodge 100. Those are WorldBoss 301's five stats, under the same names the world page uses. Checking the full strings pins both the name lookup and the value lookup, so a wrong id on either side fails.

Afterwards the test closes the tip and the window. Because the personal page is a panel inside the window rather than a separate page path, it waits on Game.IsOpen for NewWorldBossUI going false. I also update the header comment so the scenario describes the personal page's info button opening the same tip for its boss.